In NachbauFenster, the method that builds a page side keeps its Image in a one-letter local, b. That makes the binding code hard to read next to the other German-named locals. Give the variable a descriptive name so readers see at once what it holds. The window should behave exactly as it does now.

The method that builds one side of a page creates an Image sized to seite.Breite and seite.Hoehe with Stretch.Fill. It binds the Image's Source to either NachbauSeite.Nachbau or NachbauSeite.Original on seite, depending on nachbau, and adds it to flaeche. The local holding that Image is called b. Nearby names are descriptive, such as flaeche and seite, so a bare b makes the indexer binding line harder to follow. I am renaming it to bild, which says it is the image of the page. That fits the other windows, where vague or misleading locals get names that match what they hold.

This is a pure rename inside one method. The binding path, the Source = seite, the sizing and the later ErsetztesMarkieren check all stay as they are. I only need to make sure no other b in the same scope clashes and that every use is updated. No test should change. At most, the existing UI behaviour, with the left side showing Original and the right side showing Nachbau, should still hold.